When a GEDCOM record with an id carries its text on the 0-line, as in "0 @N1@ NOTE Gerrit was schipper" followed by CONT or CONC lines, the reader loses or garbles that text. It also fails when such a note is the last record before TRLR. Persons that point to the note should still resolve to it. The note should hold its first-line text as a proper level-1 line, followed by the continuation text in order. Notes like this are common in exported files, and losing them silently drops user data.

Right now the check for text on a 0-line sits inside the read loop. It only runs in the branch that meets the next 0-line. It also looks at inbuf(inbufpos), the last buffered line, not at the record's own 0-line, so the test Left(aa,1)="0" is true only when the record is a single line. A NOTE with CONT or CONC lines below it never gets split, and its text stays glued to the tag. When the note is the last record before TRLR, the loop probably leaves by another path, so the check never runs at all. When the split does happen, the record has only its 0-line, so the new line appended at the end of the buffer lands directly under the 0-line.

I am moving the check to after the loop. There it always runs once per record, and it inspects inbuf(1). I also require Mid(aa,3,1)="@", so only records with an id qualify. The text after the tag has to be trimmed, because maakkortetags leaves a blank after every line. Without the trim, a plain "0 @N1@ NOTE " would look as if it had text and would be split wrongly. The new level-1 line has to sit at position 2, ahead of the CONT and CONC lines, so that the continuation order stays correct. For that I use insertline on inbuf at position 2. I still need to confirm that it grows the array and advances inbufpos, because the ReDim Preserve to inbufpos follows it. I am dropping the "No data follows record" warning from that branch, since it sat next to the old check and does not carry over to the new place.

The test reads r16_note.ged. It asserts that @I1@ and @I2@ still point to @N1@ and @N2@. It checks that the N1 records hold "Gerrit was schipper" and then "op de trekschuit." as recs(2) and recs(3). It checks that N2's recs(2) starts with "Trijntje kwam uit Sneek" and ends with "en trouwde in Leeuwarden.", which covers the last-record case.